When dragging a term to distribute it over a sum, the slot icon shows the wrong operator. Same-side targets show a divide symbol, and other-side targets show a multiply symbol. It should be the other way round, so the hint matches the operation applied.

In RlRuleDistribute3, the slot placement starts by setting m_TexSlot to m_TexSlotDiv. Only when isSameSection is false does it move pos.y down by mcga.m_WG2.height and switch to m_TexSlotMult. The comment above this describes the same pairing. That pairing is backwards. Distributing a factor over a sum on the same side of the equation is a multiplication. Moving it across to the other side turns it into a division. So the icon contradicts the operation the rule actually performs.

The fix is to swap the two texture assignments. The default becomes m_TexSlotMult, and the other-side branch assigns m_TexSlotDiv. The comment gets corrected to match. The position logic is already right and stays as it is: top edge for the same side, bottom edge for the other side. The half-size zoom scaling after it is also left alone.

I keep the single isSameSection branch instead of restructuring it, because only the textures are wrong. A check should confirm that a same-side drop shows the multiply slot at the top edge and an other-side drop shows the divide slot at the bottom edge.